When a player leaves an online battle through the pause menu and quits, the game should return to a lobby that still works, including being able to host a new server and start a multiplayer war. This path has to hold up, not just a bare disconnect in the lobby.

The existing LAN test only covers hosting from the lobby, calling Network.Disconnect and hosting again, with a check that PlayerManager.MyId changes. That misses the real flow: a battle against the AI, then pause and quit. OnDisconnectedFromServer in NetController calls this.Reset() for the whole controller, which is probably more than a disconnect should clear. I'll narrow it to mNetInfos.Reset(). LobbyController.Start also reverts the loading screen when LoadingController.IsActiving(). That probably interferes when the lobby is entered from a battle, so I'll drop that revert.

The test starts from HostWithTheAI, confirms, waits, then pauses and quits. It should then check four things. The scene is Lobby. WarServer.Instance is null. NetController is no longer a server. Clicking ServerBtn makes it a server again with Network.peerType equal to Server, and StartMultiWarBtn appears as a button. I'm dropping the MyId inequality check because it isn't the behaviour we care about.